In the Japanese fault-finding step output, the "stop here" advice is meant to appear only when the result is Not OK or NG. Today it also appears for ordinary results that merely contain the letters "ng", such as "wrong" or "reading". Those should continue to the next guided check.

Right now the stop advice is chosen when `Normalize(step.Result)` contains "not ok" or contains "ng" anywhere as a substring. The intent, per the comment, is to treat an NG result like Not OK. The substring test is too loose, though. Any result text with "ng" inside a longer word triggers "ここで停止" instead of "次のガイド確認へ進んでください". So an inconclusive or passing result with ordinary English wording is reported as pointing at a cause.

I'll keep the "not ok" check as it is. I'll replace the "ng" test with a whole-word match: a regex with word boundaries around "ng", case-insensitive in case `Normalize` doesn't lowercase. I prefer this to splitting on spaces because it still matches "NG." or "(NG)".

The file needs `System.Text.RegularExpressions` imported, and that still needs a look. One caveat: in .NET, letters from any script count as word characters, so "NG" written directly against Japanese text won't match.

Tests should pin down that "NG", "ng" and "Result: NG." stop, that "Not OK" still stops, and that "wrong" and "reading" continue.